When editing a track's tags under Mono, a disc or track number typed over the selected text in its box is sometimes dropped on OK. The old number is saved unless the box is edited a second time. The saved number should always match what the user sees in the box.

The OK handler builds the tag object and reads Disc, DiscCount, Track and TrackCount straight from each NumericUpDown's Value, cast to int. Under Mono, Value does not always pick up a number typed over selected text until the control is edited again. So the visible text and Value disagree, and the stale Value gets saved. Forcing the controls to validate first, or handling their events, would depend on Mono's exact behaviour. Reading the displayed Text directly is simpler and trusts what the user sees.

I'll add a small helper that parses nud.Text as a decimal and clamps it between the control's Minimum and Maximum before casting to int. That way an out-of-range entry behaves like the control would treat it. If the text doesn't parse, for example when empty, it falls back to Value. A test should type a number over a selection and check the saved value, plus one case above Maximum and one with empty text.